When I drag an atom with the Move tool and let go of the mouse while holding Ctrl (to skip fusion), the editor misbehaves afterward. Undo does not take back that drag. It jumps past it to earlier edits. The Move tool also seems stuck, so the next atom I try to drag no longer moves as it should. A Ctrl-release should still end the drag like any other drag: it should be undoable as a single step, and the tool should be ready to move the next thing. Only fusion and valence handling should be skipped.

In the Move tool's MouseReleased, after calling the base class, the code checks Control.ModifierKeys for Ctrl and returns true straight away. The existing comment says that path skips fusion, valence checks, undo closing and the drag reset. Skipping fusion and valence is the point of holding Ctrl. Skipping the rest is the bug. The undo block opened when the drag began is never closed, so the undo machinery probably sees an open block and steps past it. The tool's `dragging` flag, `Editor.Renderer.isDragging`, and `toolObjectTypes` also stay set, and highlighting stays off. That leftover drag state is probably what stops the next drag from moving the atom.

I don't want to send Ctrl-releases through the normal path, because the user expects no fusion or valence cleanup there. So inside the Ctrl branch I reset the drag state directly. I set `dragging` and `Renderer.isDragging` to false, clear `toolObjectTypes`, and set `Highlighting` back to true. Then I call `Editor.EndUndoBlock()` before returning. This should match what the normal release path does at its end, and I still need to check that the fields and the order are the same there. `CleanUpAfterSnapTo` stays out of the Ctrl path, as it is today. I'll also update the comment to say that this path still ends the drag and closes its undo block.

The test runs in the real editor on ethane with the Move tool. It drags the first atom 40 pixels in steps while Ctrl is held. Holding Ctrl in a test means writing to the X11 keyboard's key state table through reflection, since ModifierKeys reads from that table. The test then runs the Undo action and asserts that the atom's x is back at its start to three places. Finally it drags again without Ctrl and asserts that x has moved by more than one unit, which shows the tool is not stuck.